When the card reader opens but then fails while checking the card password, for example because the reader stops responding, the load, set and delete agent forms never close their session with the reader. A later check can then find the reader still busy. Also, when applying operator-card changes fails partway because the database refuses the write, the failed rows stay queued. A retry can then misbehave. Both failures should leave things clean so the user can simply try again.

Each password check in the agent forms calls Init on the card service, then AchieveCALink with "VERIFYPASSWD", then release, in that order. If AchieveCALink throws, release is skipped and the session is left open. The outer catch hides the error, so nothing shows it. I am wrapping the call in try/finally so release runs on every path. I prefer that to adding release inside the existing catch, because the early returns would still have to be handled one by one. The same shape appears in the private-card check and in the other forms, so they get the same fix.

For the test, I use a small IEPortCA stub. It adds one to a counter in Init, subtracts one in release, and throws an IOException only for "VERIFYPASSWD". I open LoadAgentForm, SetAgentForm and DelAgentForm with it, let ui.Answering dismiss any dialogs, and assert that the counter is back to zero. That checks that every Init is matched by a release, whatever the forms then show.

On the apply path, DoSaveToDb catches the insert failure and shows "更新失败!". It returns nothing, and it leaves m_dtAddOperIcInfo full, so the rows stay queued for the next save. I plan to clear those rows in the catch and have the method report whether it succeeded, so that the caller can stop early. The test turns on RefuseInserts for OperIcInfo and clicks m_btnApply. It expects exactly one message, "更新失败!". It then turns the refusal off, applies again, and checks the OperIcInfo rows for the card, confirming that the retry works normally.